The spectral division that produces outputF treats the DC bin differently from every other bin. A zero normalization at DC gives an infinite or NaN result, where the Nyquist and other bins stay finite because eps is added to their divisor. DC should be guarded the same way. Separately, the table of inverse block sizes should never be written past its allocated length.

In the even-symmetric branch, N is half the input length. Nyquist and each bin cf from 1 to N-1 divide by normalization plus eps. DC divides by normalization.array[0] alone, and the comment there notes that it differs from the other bins. If the normalization at DC is zero, or close enough to underflow, the DC output becomes infinite or NaN, and that poisons whatever inverse transform or later processing reads outputF. I am adding eps to the DC divisor so it matches its neighbours and rewriting the comment to say so. The cost is a small bias at DC, the same bias every other bin already carries. A test should feed a zero DC normalization and check that the output stays finite, and check that a nonzero DC value comes out as input over (norm + eps).

Then the inverseBlockSize loop. It sizes the array to numberOfBits and writes one entry per doubling of block, from 2 up to fftLength. If numberOfBits and fftLength ever disagree, for example with a non-power-of-two length or a miscomputed bit count, index runs past the end of the array. Bounding index by numberOfBits stops that overrun without changing the normal power-of-two case. Whether a mismatch between the two should also be reported as an error still needs a look.